Indexing an MPEG audio file (for example an MP2) can go wrong when damaged data contains an 0xFF sync pattern whose header is invalid. Three cases matter: a reserved version, a Layer II bitrate index of 0 with the padding bit set, and a reserved sample rate. Indexing should treat such a spot as "no frame here", carry on to the next real frame, and end normally. The frame count and frame positions should match the intact stream, and it must never hang or throw. This matters because damaged recordings are common input.

The existing header tests only call Mpeg12Audio.ParseAudioHeader on valid headers and check FrameLength. Nothing covers what the audio indexer does when it finds an 0xFF sync whose remaining bits are invalid. My guess is that these headers give a frame length of zero or close to it, or index into a table with a reserved value. If so, the scanner either stops advancing and loops forever, or it throws. It could also accept a bogus frame and throw off every position after it. Whatever the parser fix turns out to be, it goes in the audio parsing code, which I still need to look at. This file gets the regression test.

For the test I take mono.mp2, whose frames are 192 bytes, and write the first 21 frames. Then I write four bytes, 0xFF plus the two header bytes from the InlineData and a zero, and then the rest of the file. I index through AudioType.Create and CreateIndex. A hang is one of the likely failures, so the indexing runs on its own thread and I wait at most 10000 ms. After that I set BasicPacketStream.KeepRunning to false, the same thing a progress-dialog cancel does, so a stuck scan still stops. Then I join the thread and set the flag back to true so later tests are unaffected. The temp file is deleted before any assertion, so a failure leaves nothing behind. The test needs System.Threading.

The test has to pin down four things. Indexing ends within the wait. It raises no exception. SamplesCount is 42, so the junk bytes are not counted as a frame. Sample 21 begins at 21 * 192 + 4, so the scanner resyncs exactly on the next real frame and not somewhere inside it.